The plane enemy drops more bombs than its attack cycle should, and after the tank fires a shell it keeps re-triggering its attack animation. Both enemies should fire once per cycle and then stop, so attack pacing stays predictable.

In PlaneEnemyScript, SetBomEnm resets the burst counter demNumBullet and sets timeFire. It also sets isFire to true. That flag probably re-arms the plane straight away, so it keeps bombing. In TankEnemyScript, SpawBullet spawns the shell and plays the sound but never clears isFire. The tank therefore likely keeps firing its attack trigger on later frames. For both enemies, the fix is to leave the fire flag off when a cycle resets or ends. I prefer that to adding extra cooldown checks, because the flag already gates firing.

The plane test currently only asserts at least 2 bombs after 150 steps. That is too loose to catch over-firing, so I am tightening it to exactly 4. For the tank, the test will clear the animator triggers after SpawBullet, step 10 frames, and assert the attack trigger is not set again. The later bullet and shot checks should still pass as they are.